When an AI's difficulty is lowered mid-battle while it is dodging a summon, it keeps dodging. Lower difficulties never check for the dodge again, so nothing ever ends it. A runtime difficulty change should end an in-progress summon dodge right away, so the AI behaves like its new difficulty.

In 人机控制脚本, a runtime difficulty change is noticed by comparing 人机难度 with 上一次难度. When they differ, the script reapplies the tuning, zeroes the timers, clears 待释放动作 and clears the edge flags. It does not touch 是否躲避通灵. If the AI is dodging a summon at 困难 and is then dropped to 一般, the flag stays true. Per the comment I'm extending, only 困难 and up re-check the dodge, so at the lower difficulty it probably never gets reset.

The simplest fix is to set 是否躲避通灵 = false in that same reset block, next to the other per-difficulty state. I'll update the comment to say why. I'd rather do that than add a difficulty check wherever the dodge is read, because the block already exists to clear stale state. A test should set up a battle, trigger a summon (X, B, L), and wait until 是否躲避通灵 becomes true. It then lowers 人机难度 to 一般, runs one frame, and asserts the flag is false.